The lazily resolved lookups in Faction (its representative faction and its ally, associate, opponent and adversary lists) use the `??=` shorthand and underscore-prefixed backing fields. So do the same caches in several other data classes. I want these caches written as explicit null checks, with consistent non-underscore field names, so the code builds and behaves the same under our Unity toolchain. Callers should see the same values.

Right now `factionRep` and `GetAllies`, `GetAssociates`, `GetOpponents` and `GetAdversaries` each fill a private underscore field on first use through `??=`, calling `FindByUID` or `FindAllByUID`. `??=` checks for a plain C# null reference. If these types derive from UnityEngine.Object, which the base class probably allows, that check skips Unity's overloaded equality. `??=` may also not suit every compiler setting we target. An explicit `if (cache == null) cache = ...; return cache;` goes through the type's own `==`, so I'd rather spell it out. I'm renaming the fields to `factionRepCache`, `alliesCache` and so on to drop the underscore convention in one pass. Status and Skill already use the `x ? x : (x = ...)` form for Unity object properties. I keep that form there and only rename those fields, because it already uses Unity's check. I use the if-form elsewhere for uniformity.

Behaviour should stay the same. If `FindByUID` returns null, the lookup runs again on the next access, as it does today. Empty lists from `FindAllByUID` are non-null, so they get cached. The same rewrite has to reach CrewCombatTemp, Status, MercenaryTask and Skill, plus any other data classes using this pattern. A test should check that repeated calls return the same list instance, and that a missing faction id yields null on every access without throwing.